Runbook processes are read-only, id-bearing models. They cannot be stored and edited as full documents the way other persisted models are. There is no way to record which project or runbook owns a process, or whether it is a snapshot's frozen copy that nobody should edit. Deployment processes need the same capabilities, and runbook processes should match them.

Today RunbookProcess only implements IId<RunbookProcessIdentifier> alongside IProcess. Its Id, SpaceId and ProjectId are get-only, fixed by the primary constructor. That suits an immutable value but not something persistence or import code has to rehydrate or reassign. I'm moving it to IDocument<RunbookProcessIdentifier>. Id and SpaceId get private setters so a serializer can fill them while callers still can't casually change them. ProjectId becomes publicly settable, since moving or importing a process has to repoint it. I add OwnerId for the owning project or runbook, and IsFrozen to mark a snapshot's copy. Since IDocument apparently brings in INamed and a process has no real name, I implement INamed.Name explicitly as Id.Value, so it stays off the public surface.

DeploymentProcess gets the identical shape so the two stay interchangeable behind IProcess. RunbookSnapshot and Channel also loosen their setters. Tests should check that a constructed RunbookProcess reports Id.Value through INamed, that OwnerId starts null and IsFrozen starts false, and that round-tripping through storage keeps all fields.